The shared conversion helper used by the VAT form screens is being renamed from BrironexConvert to SwilConvert across the project, and callers have to use the new name. The Rajasthan sales credit-note form still calls BrironexConvert when it builds the date range, adds up entry and tax amounts, and numbers the printed and CSV rows. It needs to call the new name so it builds alongside the other state forms. The report, its totals and the exported CSV must come out exactly as they do now.

Today the Rajasthan credit-note form calls objwsVatForms.wsGetBillDetails with "SalesCrNote" and a date range. The lower bound is BrironexConvert.ToDateTime(dtpFromDate.Value).Date. The upper bound is the To date plus one day with the time dropped. The tax-type codes passed are _EXSALES_VAT, _SALES_VAT, _EXSALES_MRP and _SALES_MRP joined together. The loop over the returned rows adds EntryAmt and TaxAmt into TotEntryAmt/TotTaxAmt (reset after each flush) and into GEntryAmt/GTaxAmt (running grand totals), all through BrironexConvert.ToDecimal. When a group is flushed, GenerateRow writes the table row at i + 2. The serial is built as BrironexConvert.ToString(Sno = Sno + 1) + ".". VForm12.WriteLine writes the CSV line whose first field is BrironexConvert.ToString(Sno + 5).

The problem is only the name. The other state forms are moving to SwilConvert. Uttaranchal and Punjab call it unqualified, and Hariyana calls it as GeneralClass.SwilConvert. This file still points at BrironexConvert and has to follow. It uses the unqualified form, so I keep it unqualified, as Uttaranchal and Punjab do. That probably means the right using directive is already in place, but I still need to confirm it resolves.

I could add a using alias that maps BrironexConvert to the new class, or keep a thin forwarding class under the old name. Either would leave this file untouched. But both keep a name alive that the rest of the project is dropping, and the next reader would have to work out which class is real. A direct rename of every call site matches the sibling forms and keeps the call sites greppable. So I replace the identifier and nothing else. Argument expressions, the .Date and AddDays(1) calls, the order of the concatenated tax codes, and the CSV field layout all stay exactly as they are.

The risk is in behaviour, not syntax. I am assuming SwilConvert.ToDateTime, ToDecimal and ToString behave the same as the old methods. I still need to check that in the helper. ToDecimal receives EntryAmt and TaxAmt, which may be empty or null for some rows. If the new method handled those differently, a group's total could change, or a zero-sum group could be skipped or printed by mistake. ToString(Sno = Sno + 1) depends on the increment happening inside the argument. The CSV then uses Sno + 5 after that increment: the third bill gets serial 3 and CSV line 8. The call must keep that side effect in place.

Other things to change: the hunks I am touching cover the fetch, the accumulation and both flush paths. The file may have more BrironexConvert uses elsewhere, for example in PrintForm or the grand-total row. I will search the whole file and the remaining VAT form files until no old reference is left. If the old class is deleted afterwards, any file I missed will fail to compile, which is a useful backstop.

A test should pin down that the output is unchanged for a fixed From/To range. It should check that the service receives the From date at midnight and the day after the To date at midnight. It should check per-bill totals and the grand totals. It should check serial numbering in the table rows and CSV line numbers starting at 6. It should include a group whose amounts sum to zero, and a row with an empty amount string, so that any difference in ToDecimal shows up.